After a move with no linked box, stale link data from an earlier move can still drive the room-stuck and cloud checks, so moves get blocked or misbehave. Separately, opening an exit crashes when the box has no Exit component. Both should behave predictably without crashing.

In the move handler, mFrom_link and mTo_link are only assigned inside the branch that resolves a linked box through getLinkBox and getBox. When that branch does not run, both fields keep whatever they held from the previous move. The checkRoomStickedAndCloud guard then runs on mFrom_link if it is non-null, so a stale link can make the current move return early. I want to clear both fields to null whenever the branch is skipped, so each move starts with fresh link state.

In the exit routine, exit is taken with GetComponentInChildren from the parent of the BoxObjectCover found in boxes[0]. Debug.Log(exit.name) and exit.transform.parent run before the later exit != null check, so that check comes too late to prevent a NullReferenceException. I will return early when exit is null and keep only the door null check. A test should cover a move with no link right after a linked move, and a box without an Exit.